When I change a parameter that needs a starting operation while monitoring runs and answer "No" to stopping monitoring, the parameter dialog should stay open with my edit still pending, so pressing OK asks again. Today the edit is not kept pending that way. Also, as an admin, enabling the home alarm assistant feature and confirming does not mark the device as a home device. Both should work.

Today the apply path calls `_paramsVisible.Apply()` before anything else. Only afterwards does it check whether a changed `DeviceParameter` with `NeedsStartingOperation` is dirty while `_stateManager.IsRunning`, and ask to stop monitoring. So the edits are written out before the user has agreed to stop, and saying "No" only returns false after the fact. Nothing is left pending for the next OK, and the dirty check itself probably runs against a state the apply has already changed. I move the apply after the stop-monitoring check. Now a declined stop returns false with the visible set untouched, so a second OK raises `Strings.ConfirmNeedsToStopMonitoring` again and the form stays visible.

The later assistant check has the same kind of ordering problem. It calls `features.IsDirty()` on the visible copy after apply, and that probably no longer reports the change, so `isAssistant` stays false. I switch it to the form's own `IsDirty` helper with just `features`, which I take to read the change against the live parameters. I still need to confirm that this holds once the visible set is applied. Tests should cover two cases. First, declining the stop twice keeps asking and leaves the form open. Second, setting the `Hausalarm` flag as admin and pressing OK ends with `Program.DeviceIsHome` true, and the test teardown resets that flag.